The menu's how-to-play step panels carry no text, so a look at step 3 cannot confirm which rules it shows. A parented object with no children and no recognised UI component is also left out of the scene description. Every named object should appear, without noise from cameras or toggle-group containers.

Today Describe writes a line for a Button, Toggle, InputField, non-empty Text or Image. Any other object gets a bare "name:" header only when it has children and a parent. So a plain parented container with nothing under it never shows up in the description. Once the SceneBuilder gives each step panel its labels through Label, with the key as the child's name, step3Panel has children and would get its header even under the present rule. Still, I want the description to list every parented object, whether or not it holds anything, so I am dropping the childCount test. Keeping the rule keyed on children would leave leaf objects invisible.

Dropping it floods the output with helpers. So I am excluding objects that carry a Camera or a ToggleGroup from the header line. For those, line stays null and their children are written at the same depth instead of being indented. Button and Toggle still stop the walk. The test should check that, after two OnNextClick calls, Look contains "step3Panel:", a newline, and the indented "Game Rules: Game Rules".